The reconnect logic compares the platform name to the bare string "dev" in several places, in both the main module's retry and login code and the login module's models and views. It also tests the retry dialog's button against the literal 4. These magic values are easy to mistype and hard to search for. The checks should use one shared, named definition for the dev platform and the alert's OK button, with no change in behaviour.

In `_onDeicdeRetry` a retry runs only when `button == 4`. It then sets the connected callback to `_onConnect`, marks `m_platModel.isRelogin`, and either connects the socket directly when `getCurrentPlatform()` returns "dev" or calls `loginPlat()` for any other platform. The login-data path after connecting also branches on `!= "dev"` to fill `PlatformId` and `UCPlatform`. The login model and the login view make the same "dev" comparison. If one of these copies is spelled differently, the code still compiles, but the dev path and the platform path start to disagree. The bare 4 also says nothing about which button it is.

I'll take the platform name from `Platform.DEV` in `game.modules.platform.consts` and import that namespace. The button check will use `MsgBox.ALERT_OK`. That constant has to equal 4, so I'll check its definition before relying on it. I'm only replacing literals with names, not rewriting how platforms are detected. That keeps the risk low, as long as `Platform.DEV` holds exactly the string "dev". I'll also reword the comment so it names the OK button. A test should pin down that on the dev platform only the OK button reconnects through `connect()`, and that every other platform goes through `loginPlat()` and fills in the UC platform fields.